In the VR-mode setup of RaycasterToggle, the local variables are called raycaster1 and mainCamera1. Those names don't say what they hold: the camera is the center-eye camera, not a general main camera. Give them descriptive names so the setup code is easier to read and maintain. Behavior must not change.

The VR Mode section adds an OVRRaycaster to the game object and sets its blockingObjects to GraphicRaycaster.BlockingObjects.TwoD. It then looks up the "CenterEyeAnchor" object, takes its Camera, and assigns that camera as the Canvas's worldCamera. The locals raycaster1 and mainCamera1 carry a "1" suffix that doesn't mean anything. The name "mainCamera" also suggests Camera.main, when the camera actually comes from the CenterEyeAnchor. I'll rename them to ovrRaycaster and centerEyeCamera so each name matches what the variable holds.

This is purely a local rename inside the method. Nothing outside the method can see these variables, so no other code needs to change. The Find call and the component calls stay exactly as they are. That includes the unchecked null result if CenterEyeAnchor is missing, which I'm leaving as is. No new test is needed. Existing scene behavior should stay identical: the canvas still gets an OVRRaycaster with 2D blocking, and its worldCamera is still the center-eye camera.